Several local names in the HTTP and websocket code mislead or are hard to read. In the request path the serialized header is held in a variable called `d`. The response-reading loop runs on a flag named `isDone` that is true while the work is not done. Elsewhere there is a misspelled `trimmmed` and a PascalCase parameter. These make the code harder to maintain. Behaviour must not change.

The request method builds the header bytes from `GetHeaderData` and keeps them in `d`. It passes `d` to `WriteBinary` and reads `d.Length` in two log messages, one for `SslConnectException` and one for an `HttpException` with status 400. A one-letter name sits badly next to `data`, which is the payload, so I'm renaming it `headerData`. In `ReadResponse` the loop runs `while (isDone)` and sets `isDone = false` once `FeedData` returns a non-null response. The logic is right but the name says the opposite of what it means. I could invert the flag to `done` and loop on `!done`, but renaming it to `waitingForResponse` keeps every assignment and the condition exactly as they are. That carries less risk than flipping the boolean.

The same kind of cleanup belongs in the header parser, where `trimmmed` becomes `trimmed`. It also belongs in `WebsocketMasking`, where the `MaskingKey` parameter becomes `maskingKey` in both methods. `UnmaskPayload` forwards it positionally, so callers probably don't change. If anything passes it as a named argument, that call needs a look. Existing tests should pass unchanged, because nothing observable changes, including the log text.